Under Mono, the Task Types window has two problems. Closing it asks "Save changes?" even when nothing was edited. This happens because a text box bound to an empty (NULL) description writes an empty string back. Also, the right-aligned numbers in its number boxes are drawn under the up/down arrows, so they are hard or impossible to read. The window should close quietly when nothing changed, and its numbers should be visible beside the arrows, as they are under .NET.

gAcceptUnchangedRows already works around Mono's DataRowView starting an edit at once. Before GetChanges runs, it accepts any Modified row whose ItemArray matches its original values under SequenceEqual. A text box bound to a NULL column writes "" back under Mono, so the current value is "" and the original is DBNull. Those do not match, the row stays Modified, and the close prompt appears. I will replace the whole-array comparison with a check on each column. A column counts as unchanged if its current value Equals the original, or if the original is DBNull and the current value is "". Only that exact pairing is tolerated: a real edit from NULL to some text still counts as a change, and so does a change from "" to NULL.

For the number boxes, Mono docks the inner TextBox over the up/down control. Docking order follows z-order, so bringing the TextBox to the front makes it dock last and fill only the space left beside the arrows. I will add a helper that takes a ParamArray of NumericUpDown, so each form can pass its boxes in one call. The forms that have such boxes, at least fTask, still need to call it. A test should open fTask with a task whose description is NULL. It should check that the text box's Right is at or before the arrows' Left, and that the form closes without being cancelled when a message box answers Cancel.